In the DownLoad page's paging code, the local holding the zero-based row offset is named PageIndex, but it holds an offset, not a page number. A local named PageSize also shadows the pager's own property. Rename them so the paging call reads correctly and matches the other admin pages. Paging must behave exactly as it does now.

The paging code computes pager.PageSize * (pager.CurrentPageIndex - 1) and stores it in a local called PageIndex. The comment above it already says this is a zero-based row offset: with PageSize 10 and page 3 it is 20. The name suggests a page number, though, and anyone reading the xgl.databind_page call could think it takes a page index. A second local, PageSize, copies pager.PageSize and sits right beside the property of the same name. I'll rename the offset to nOffset and the size to nPagesize and pass both to databind_page. The call gets the same values, and tableName "info" and the Tables lookup stay as they are.

The same kind of rename is being done on other pages that call databind_page, where a misleading endIndex becomes size. I'll keep this page within its own scope and not change databind_page itself. This is a rename only, so nothing in the behaviour changes. A check should still confirm that page 1 starts at offset 0 and that later pages return the same rows as before.